The WebSocket client's automatic reconnect gives up too early and says nothing when it does. If a reconnect attempt fails to open the socket, the loop stops after one try. The connect exception is swallowed, so error subscribers never hear about it. If entering the reconnecting state is refused, the loop exits without reporting Disconnected, which can leave callers believing the client is still connecting. Reconnection should keep retrying within the reconnect window and surface every failure to listeners.

Today DoReconnect loops while VerifyLastActive and EnsureReconnecting both hold, and it breaks unconditionally after DoConnect returns. DoConnect catches any exception from ConnectAsync and only stores its message in an unused local, so a failed connect neither raises an error nor causes another attempt. The doc comment admits this: a returned DoConnect ends the loop whether or not the socket opened. Separately, when EnsureReconnecting returns false the while condition just fails, and no state change is reported.

I'll have DoConnect call CallOnError for the caught exception. In the loop I'll break after DoConnect only when _ws.State is Open or the cancellation token has been cancelled. Otherwise execution falls through to the existing delay and the loop re-checks the window. I'm splitting EnsureReconnecting out of the loop condition so a refusal can call CallOnDisconnected, guarded on State not already being Disconnected so it isn't reported twice. I'm not adding a retry counter; VerifyLastActive's window already bounds the retries. DoConnect reports Disconnected itself on failure, so listeners may see repeated Disconnected/Reconnecting transitions, and that needs a look. The doc comment gets rewritten to match. Tests should cover these cases: a failing connect retries and fires OnError each time; a refused reconnect reports Disconnected once; and cancellation stops the loop.